Date strings without a zone, such as "2024-03-05T14:07:09" or "2024-03-05 14:07:09", deserialize into a DateTime that isn't UTC. They should read as UTC, like zoned values, so values round-trip and serialize back with the Z suffix. Otherwise callers get inconsistent times.

The DateTime converter's read path ends in DateTime.Parse with InvariantCulture and DateTimeStyles.AdjustToUniversal alone. With that style, a string that has no offset is not treated as UTC. Such a value probably comes back with a Kind other than Utc, and a later write may then shift or mislabel it. I'll add AssumeUniversal next to AdjustToUniversal. Zone-less input is then taken as UTC and the resulting Kind is Utc. Strings with an explicit offset are still adjusted to UTC as before.

The test should deserialize a record with both a "T"-separated and a space-separated zone-less string. It should assert that Kind is Utc and that the value equals 2024-03-05 14:07:09 UTC. It should also check that serializing the result starts with "2024-03-05 14:07:09.000Z". That last check pins the round-trip format and shows there is no hidden local-time offset.